When a board reports that it is toggled to exported animations, the studio still treats it as accepting commands. Only boards that report exported-animations-only are treated as listen-only. A toggled board should show as not accepting commands too, so the studio stops sending commands it will not act on.

Right now `SerialControllerModules.Apply` always reports the modules. It calls `OnControllerReportedListenOnly` only when `listenState` equals `ExportedAnimationsOnly`. A board in the `Toggleable_Exported` state is also running exported animations and ignoring commands, but it fails that check. The controller therefore never moves to `NotAcceptingCommands`. I'll widen the condition to cover both states. I won't add a separate callback, because from the studio's side the behaviour is the same. Both states should probably keep following the same path. Whatever else reads `listenState`, such as UI that offers a toggle back, still needs a look.

For the test, I'll start a `TestBoard` on a pty with `--cmd-src 3`. I expect that argument to make the board report the toggled-exported state. The test selects the driver and waits for `SerialControllerStatus.NotAcceptingCommands`. It also asserts that the metadata's `listenState` is `Toggleable_Exported`. That second check makes sure the status comes from that state and not from the exported-only one.